Adding Word, Excel, PowerPoint, RTF or text files for conversion currently fails. The checks run when such files are added are not implemented yet: the file-access check and the password checks for Word, Excel and PowerPoint all throw. Adding these files should work instead. A file that another program holds open should be reported as in use. A missing or inaccessible file should be reported as unknown. An encrypted document should prompt the user for its password. Cancelling that prompt should skip the file, and an unencrypted file should go through without a prompt.

Every method in ConToPDFUtils throws NotImplementedException today, so any office or text file the user adds fails before conversion starts. The converter side in OfficeToPdfConverter now reads the files itself, opening them with OpenShared and spotting encryption through CompoundFileText.IsEncrypted, so these checks can rely on those helpers instead of duplicating the logic. For CheckAccess I open the file with OpenShared, so the check sees the file the way the converter will. A successful open means true. An IOException means another program holds the file, so false, except when it is a FileNotFoundException or DirectoryNotFoundException. Those two, and any other exception such as access denied, mean null, because the lock state cannot be known.

For passwords, the Word and PowerPoint checks can only detect encryption. WordToPdf returns false for an encrypted file whatever password it gets, so no password can be verified, and the prompt accepts whatever the user types. Excel is different, because ExcelDataReader takes a password. So I test whether the workbook opens with no password, and if not I keep asking until ExcelPasswordFits accepts the entry.

All three share one loop. It sets the password to empty, returns true right away for an unencrypted file, and otherwise shows a PasswordWindow owned by the caller's window. The retry flag is false on the first prompt and true after that. Cancelling returns false.

Tests should cover these cases. An unencrypted .docx, .xlsx or .pptx returns true with an empty password and no dialog. A file held with an exclusive lock gives false from CheckAccess. A missing path gives null.